Closing the test/debug settings panel crashes or misreads values on devices whose culture uses a comma as the decimal separator. The camera offset and zoom fields are pre-filled with dot decimals such as "0.0", so they should parse the same way everywhere. Clearing or mistyping the player points field should not throw either; it should simply leave the saved points alone.

When the panel closes, the code reads xPositionOffsetInput, yPositionOffsetInput and startCameraZoomInput with a plain float.Parse, which uses the current culture. GetInitialData fills these fields with dot-decimal text, so on a comma-decimal culture a value such as "0.5" either throws or parses to the wrong value. I want all three parsed with CultureInfo.InvariantCulture, so the dot the fields are filled with is always the decimal mark. I am keeping float.Parse instead of switching to TryParse there. The existing null checks stay, and the comment has to say plainly that empty or non-numeric text still throws, so it does not claim more than the code does. The zoom line gets the same culture argument. Whether to guard these fields too probably needs its own look.

For playerPointsInput, int.Parse throws on an empty field and stops the rest of the close routine, so the map selection and everything after it never runs. There is no sensible default for points. So I use int.TryParse and only call PlayerPrefs.SetInt("points", …) when parsing succeeds, which keeps the saved value otherwise. A test should set the culture to one with comma decimals, close the panel with "0.0" and check that the offsets come out as 0. It should also close with an empty points field and check that the stored points are unchanged and that the later map-selection step still runs.